When a user sets a landscape photo as the background of a weather tile, the picture comes out squeezed. The app shrinks the whole photo into the square tile, so buildings, faces and skylines look narrow and distorted. A photo should keep its proportions. It should fill the tile and lose whatever falls outside it, the same way a phone's own photo tiles crop. This affects the small flip tile and the other tile layouts that draw a user picture. The fix should come with a test that a wide picture on the small tile shows only its middle.

Each tile generator decodes the user's picture into a BitmapImage, then paints it as an ImageBrush with Stretch.UniformToFill. In the generators for the square layouts, both DecodePixelHeight and DecodePixelWidth are set to the tile's size. Setting both makes the decoder scale each axis on its own, so a 2:1 photo becomes a square bitmap before UniformToFill ever sees it. UniformToFill then has nothing to crop, and the squeeze is already in the pixels. The comments claim this keeps memory down, which is true, but it throws away the aspect ratio.

The smallest fix that keeps the memory benefit is to set only one decode dimension. The decoder then scales the other axis to match, and UniformToFill does the cropping it was chosen for. For the square tiles I keep DecodePixelHeight at TILE_HEIGHT and drop the width. A landscape photo decodes wider than the tile and gets cropped at the sides. A portrait photo comes out narrower than the tile, and UniformToFill stretches it up to fill, which is acceptable. The wide tile is wider than tall, so pinning the width is the better choice. A normal photo is then at least as tall as the tile, and only a very wide panorama needs upscaling. I also rewrite the comments so they no longer promise a bitmap no larger than the tile.

The test builds a 400x200 JPEG: red on the left quarter, green in the middle half, blue on the right quarter. It feeds the picture to a FlipSmall SingleTileGenerator for the Paris tile and reads back the saved image from isolated storage. The test checks that the tile is 159x159. It also checks that a pixel near the left edge is green-dominant. If the picture were squeezed, that pixel would be red. I sample column 3 so the pixel sits left of the texts, which start 5 pixels in.